When the Pontoon (blackjack) scene is active, the game always connects to the fixed dev server, whatever build target is chosen. Publish builds should reach their own server for Pontoon. The publish Tongit address should also use the wss scheme, matching the other endpoints.

Right now the `_gameServerUrl` getter picks a Tongit URL based on `Global.TargetServer`. The publish branch uses a plain ws address. Then, if the active scene is "Pontoon", it overwrites whatever was chosen with a hardcoded dev wss URL. So a publish build playing Pontoon talks to dev. The fix is to keep the host, port and scheme already chosen for the target and swap only the path segment "selreria-casino-tongit/tongit" for "selreria-casino-pontoon/pontoon". I prefer this to adding a second per-target table of Pontoon URLs, because both games seem to share a server per environment. A path replace keeps that in one place. I also move the publish URL to wss.

There are edge cases. If no branch assigned a URL, `_gameServerUrl` can be null, so I use a null-conditional call and it stays null. If a branch's URL doesn't contain the Tongit path, the replace silently does nothing, so I still need to check that the DEV and other branches use that exact path. The override also runs each time the getter does, which is fine because the replace is idempotent. Tests should check that, for each target, the Pontoon scene gives the target's host with the Pontoon path, and that other scenes keep the Tongit path.